The print forms still log through clsSysMst.logLevel.INFO and DEBUG, but the shared logging levels now go by NRM and DBG. The forms need to use the current level names so they build and log against the renamed levels the way every other screen does.

In MSR090F020, btnPrt_Click logs its preview-click START message at logLevel.INFO, and exeExcel logs its Excel-output START at logLevel.DEBUG. The enum members appear to have been renamed: sibling forms such as MSR070F020, MSR100F020 and MSR170F020 are moving to NRM and DBG. Because of that, the old member names probably no longer resolve. The fix is a one-to-one mapping, INFO to NRM and DEBUG to DBG. It keeps each call at the severity it had. I am not re-grading anything, even though MSR180F020 and MSR130F020 log btnPrt_Click at a different level than this form does.

I am not touching imports here. This file already qualifies through clsSysMst.logLevel, so no namespace change is needed. Any remaining INFO or DEBUG references elsewhere in the project still need a search. The check for success is that the project compiles, and that the START messages still come out at the expected NRM and DBG levels when the matching log threshold is set.